In the optic coating control, saving a coating can end in a second crash after a first failure has already been logged. The transaction gets aborted and is later still ended, and this also happens when the transaction was never started. Separately, absorption is computed while reflection or transmission is not a valid number, and a simple coating can be built from an absorption text that does not parse. Both should be handled quietly, with nothing invalid saved.

In saveCoatingToObject, the inner catch around the coating dialog calls xferKey.Abort() and execution continues. The outer catch does the same. After the try block, the settings are saved and xferKey.End() always runs. So after an abort, End is called on a transaction that is already aborted. If the exception came before xferKey was assigned, the outer catch dereferences null inside the handler itself. My fix is to set xferKey to null after each abort, make the outer abort null-conditional, and make the final End null-conditional. The settings save and the position restore still run as before. I prefer this over returning early from the catches, because lastUsedCoating should still be persisted and the view position restored.

In the numeric-box change handler, absorption is derived from R and T but only the sender's validity is checked. Editing one box while the other holds garbage then feeds an invalid value into the arithmetic. Requiring txtReflection.ValidNumber and txtTransmission.ValidNumber as well fixes that. The existing negative-result path, shown as a red "?", stays unchanged. When building a simple coating, txtAbsorption can hold that "?". So I bail out before creating _data whenever its text does not parse as a double. That leaves the previous data untouched, which is probably fine but needs a look. Tests should cover a forced exception before and after xferKey is created, and the R=60 / T=50 case not producing saved data.